Size values in the designer are tagged with a mix of relative-to kinds, such as Self, ParentItem, Left, Top, Page, PageWidth, Zero and ColumnGrouping. Horizontal and vertical sizes are therefore treated inconsistently. Each size should simply state which axis it measures, either width or height, so that relative evaluation behaves predictably.

In this multi-column panel, a missing InterColumnGap is filled with an empty RSize tagged RelativeTo.Self. When the last-column hold-back is evaluated to points, RSizeDP.Evaluate is called with RelativeTo.ParentItem. Neither value says which axis the size belongs to. Other designer classes use yet more variants (Left, Top, Page, PageWidth, Zero, ColumnGrouping) for the same kind of thing. The result is that percentage or relative evaluation cannot reliably pick the right reference dimension.

I am reducing the enum to two axis values, Width and Height, and using NotSet where no axis applies; elsewhere that replaces the old None. The gap between columns runs horizontally, so it becomes Width. The hold-back evaluation becomes Height, which matches how the other designer classes treat vertical sizes. The old enum members probably disappear, so every caller has to move over at the same time, including the body, report item, page, header, footer, grouping, row, rectangle and column classes. A test should check that a relative hold-back resolves against height and the gap resolves against width.